Each test's fresh device gets a new guest record, but the back end player tied to the shared Facebook test account carries over from earlier tests. Facebook login tests then see leftover state. A fresh start should also begin with no player for that Facebook account, unless the device is kept.

Right now `Game.Start` resets the engine. Unless `keepDevice` is set, it also clears `PlayerPrefs` and gives the device a new `device_id`. That gives each test its own guest record on the back end. The Facebook side is different: every test logs in with the same `FacebookAccount.Id`. So a player that one test creates with that `FbId` stays in `BackendServer.Players` and is still there in the next test. A test that expects a first Facebook login would then find an existing player instead.

I mean to remove every player whose `FbId` matches `FacebookAccount.Id`, inside the same branch that makes the new device. A kept device, as between two starts of the app, keeps its Facebook player as well. I take the lock on `BackendServer.Players` because the server probably reads it from other threads. I need the `Prime31` using for `FacebookAccount`, and the comment should mention both records. A test should check that a fresh start followed by Facebook login makes a new player, while a restart with `keepDevice: true` finds the existing one.